In shopMain, the private helper that opens or closes a sub-shop is called ToggleBool. The name hides what it does. Its four callers read as if they flip an arbitrary flag. It should get a name that says it toggles the sub-shop, with no change in behaviour, to match the naming cleanup going on across the shop scripts.

shopMain has a private method, ToggleBool, that branches on subShopIsOpen to open or close the current sub-shop. It is called from four places: the branch that runs when indexShop is not -1, the method that sets indexTab and indexShop from a shop enum, clickOpenShopSub after it plays the click sound and refreshes the headline, and the close path after refreshHeadline(). At each call site the generic name tells a reader nothing. It conflicts with the lowercase method style in this class, such as clickOpenShopSub and extToggleShopSub. I will rename it to toggleSubShop and update all four callers. The method body stays as it is.

Since the method is private, callers in other scripts cannot break. Unity could still invoke it by name through a UnityEvent, SendMessage or Invoke string, so I should search scenes and prefabs for "ToggleBool" before committing. No test should change: sub-shops should open and close exactly as they do now, which a quick manual pass through each entry point should confirm.